The editable name-list grids in PAComun each re-expose the same load, fill and save operations through their own wrapper methods. Every subclass also has to remember to register new rows with the data context inside its Nuevo override. This duplication is error-prone. The base class should offer load, display and save publicly. It should also take care of inserting new rows itself, so subclasses only build the entity.

Today the base class keeps LeerDeBD, Rellenar and Guardar internal. The subclass for TipoBD wraps them in public LeerDatosDeBD, EscribirDatosEnControles and GuardarDatosEnBD. The custom-field subclass defines its own EscribirDatosEnControles that calls LeerDeBD then Rellenar, and a GuardarCambios that calls Guardar. Each Nuevo override also does InsertOnSubmit on _DC itself. A new subclass that forgets that step would probably show the row in the grid but never persist it.

I'll rename the three methods to the public names the subclasses already use and make EscribirDatosEnControles virtual. That lets the custom-field class override it, reload first and then call base. The wrappers in the TipoBD subclass become redundant and go away. In the loop over grid rows, when Nuevo returns an entity for an empty Tag and a non-empty trimmed name, I'll assign it to both fila.Tag and e and insert it through _DC.GetTable(e.GetType()). Then Nuevo only constructs the entity. Every Nuevo override must drop its own InsertOnSubmit, or the entity would be inserted twice; the remaining ones still need a look. Callers of the old names need updating too. A test should confirm that a new named row is counted as an insert in the pending changes. It should also confirm that a blank row creates nothing.